The wizard's finish panel, like the other assistant panels, carries leftover clutter: an unused `using System;` and a font assignment to `headerLabel` that duplicates what the panel's own font already provides. Remove it so the code says only what matters, while keeping the header's localized font unchanged.

When localizing, the finish panel sets `headerLabel.Font` and the panel's `Font` in one chained assignment, both to `localizer.GetFont(XmlNodes.WizAssistPanel)`. In WinForms, a child control whose font was never set explicitly inherits its parent's font. So setting the panel's `Font` should already reach the header label. The explicit assignment is redundant, and it also fixes the label's font so later changes to the panel font would no longer flow down. Nothing in the file appears to use `System` directly, so that directive can go too. The start and sex panels have the same chained pattern and get the same cleanup.

The risk is the inheritance itself. If `InitializeComponent` sets `headerLabel.Font` explicitly, for example a bold or larger header, then after this cleanup the label keeps that designer font instead of the localized one. I still need to check that for each affected label and button before relying on ambient inheritance. A test, if one is feasible, should build the panel, apply localization, and check that `headerLabel.Font` equals the panel's `Font`.